The go-to-work shift only pays four times a day. On the fifth shift the game says "今日打工次数已经用完!" and the player gets nothing. Five shifts should each pay 150, and only a sixth attempt that day should be refused with that message and no countdown.

Today the rewards test treats the fifth shift as a refusal. When shift reaches 5 it expects the "今日打工次数已经用完!" message and an unchanged RedPackgeNum, then breaks out of the loop. That test encodes the bug. The day's limit check probably counts the shift that is being started, and it also runs before the collect, so the fifth start hits the limit and is never paid. I still need to find the exact comparison in the go-work script. I want the boundary moved so that the fifth shift is allowed and paid. I don't want an extra shift allowed that would break the sixth-attempt refusal.

The test should drop the shift-5 branch, so every loop pass checks the sprite reset, the 150 award and the panel close. After the loop it should reopen the page with openPage() and press the button. That sixth press must show the same message and must not create a DownTimeTextImage(Clone) under Panel/GoWorkButton on the GoWorkCanvas. This pins down that no countdown starts after the limit. No engine exceptions should occur.